The skill cooldown length is a bare 3600.0f literal typed into every place a skill expires, for all six skills, across several controllers, including the loader that settles timers when a save is loaded. The research facility and skill-reset timers repeat their own literal durations in the same way. Anyone tuning the game's balance has to hunt down every copy, and missing one makes the copies quietly disagree. Each of these durations should be set in exactly one place, so that every spot using it always gets the same value.

In LoadControll, when a skill's bit in TitleControll.g_info_skillActive is set and its timer has dropped to zero or below, the code clears that bit with a mask (0xfffe through 0xffdf). It then reloads the timer with 3600.0f, and that reloaded value is what the skill's cooldown counts down from. GameControll and MaouControll do the same thing per skill, each with its own 3600.0f. MaouControll's ad reward also resets g_info_skillResetTimer to 3600.0f, and the research facility code writes 60f * 10f, 60f * 60f and 60f * 60f * 6f inline. All six skills share one number today, but only because every copy happens to match.

I am giving each skill its own named cooldown on TitleControll, SKILL1_DISABLE_TIME through SKILL6_DISABLE_TIME, rather than one shared constant. The six skills are already handled as separate branches, and balance may well want them to differ later. TitleControll already holds all the g_info_ state, so it is the natural owner. The reset timer and the three facility durations get the same treatment (SKILL_RESET_TIME, SOZAI1_TIME to SOZAI3_TIME) in the other files. Every current value should stay as it is, so nothing changes for players. The new definitions in TitleControll still need to be written with those exact values.

The risk is that a copy gets missed. After the edit I need to search the project for any remaining 3600 or 60f * literals that belong to these timers, and check any place that computes time-until-recovery for display. In this file only the reload value changes; the masks and conditions stay untouched. A test should expire each skill through the load path and check that its bit clears and its timer equals its own constant. It should also confirm that the constants equal the old values.